Some comments above the using aliases carry a "(session 24, hJ)" tag. It is an internal working note that means nothing to a reader and does not explain the code. The comments should describe the aliases only, so the header stays clear and free of stray process notes.

Two comments in this file's alias block carry "(session 24, hJ)". One is on the check-model aliases SegmentCheckInfo, SegmentCheckDisplayInfo and LocalizationHelper. The other is on the note that 147's GridSegmentConverter converts between 105's older Segment and 071's CoreSegment. The tag adds nothing to either explanation. The sensible fix is to delete only the parenthetical and keep the rest of each sentence word for word. The prose around the aliases is the only useful explanation of why they exist, so I don't want to drop or reword the whole comment.

The alias targets and the using lines themselves stay as they are, so behaviour cannot change. There is nothing to test beyond a clean build. The same tag appears in at least one other file's alias comment, and probably in more, so I need to search the project for "session 24, hJ" and strip it the same way everywhere. I should also check that each wrapped comment still reads as a complete sentence once the parenthetical is gone.